The popup button handlers fetch the UIManager and BoardController components with a double conversion: a hard cast and then an "as" on the same expression. It is noisy and misleading, since it suggests null-tolerant handling that never happens. Clean up these lookups across the board popups so each one reads plainly, and keep every button's behaviour exactly as it is.

Every handler in this popup (play, roulette, and the two info buttons) finds a GameObject by tag. It then calls GetComponent(typeof(UIManager)) or GetComponent(typeof(BoardController)) and writes the result as "(T) x as T". The prefix cast already throws if the type is wrong. That makes the trailing "as" redundant, and it gives a false hint that a wrong type would quietly become null. The other popups use the same idiom: continue, complete, fail and pause. I'll drop the "as T" everywhere and keep the explicit cast. That is the smallest edit, with no change in meaning.

I could switch to the generic GetComponent<T>(), which removes both the cast and typeof. That reaches further than this cleanup needs, so I'll keep the typeof form the files already use. A null GameObject from FindGameObjectWithTag, or a missing component, behaves as it did before, because removing the trailing "as" only strips a redundant operation. In the shape-unlocked popup, a local named gameObject shadows the inherited gameObject property, so I'll rename it to something like uiManagerObject while I'm there. The remaining files that use the pattern still need a look. This is compile-level cleanup, so a test would only confirm that each button still reaches the same UIManager or BoardController method.